When a picked-up item stack merges into a partly filled inventory slot, the amount is added with no limit, so a slot can go above its MaxAmount (for example 63 + 3). The slot should fill only up to its maximum, and the leftover amount should go into the next available slot.

Today AddNewItem walks the slots. If it finds one holding the same ItemID with ItemAmount below MaxAmount, it adds the incoming ItemAmount and returns. It never checks whether the sum goes past MaxAmount, so a slot at 63 that takes 3 more ends up above the cap instead of stopping at the limit and spilling over. The fix is to work out the excess before adding. If there is any, I clamp the slot back down by that amount and send the remainder through AddNewItem again, as a ShallowClone of the incoming info with its amount set to the excess. Recursing means the remainder goes through the same search: it can top up another partial stack or take an empty slot. The clone matters, because mutating the incoming info directly could corrupt the dropped item's data.

When the excess is zero or less, behaviour should stay as it is now. I still need to check what AddNewItem does when no slot is free for the remainder.

The test should set a slot to 63, drop 3 of the same item and assert that the slot holds 64 and the next free slot holds 2. That pins down both the clamp and the spill.